When a phone call is already in the talking state before its greeting dialog runs, the answered callback fires twice. The tick path counts the call as answered, and then picking up the greeting counts it again. Answering should notify exactly once while still showing the caller's greeting.

Today the answer path in Phone sets pending.Answered to true before running Answer. It does this so Tick never fires OnAnswered a second time, even if Answer throws. Afterwards it always calls Notify(pending.OnAnswered, pending). The guard only protects one direction. If Tick has already seen the call in the talking state and fired OnAnswered, then running the greeting dialog notifies again. I think the fix should record the flag's old value before overwriting it and skip Notify when it was already set. The greeting text still goes through SetAnswer either way, so the player sees it. I'm not moving the assignment or adding a separate flag, because the existing flag already means "answered was reported".

The test needs to reproduce this ordering. It rings Ada with a counter in onAnswered, sets the receiver to the player and the state to talking, and advances one frame so Tick runs. Then it executes the greeting dialog preset. It should pin down two things: lastResponse is "Hi", and the counter is exactly 1.